In the project conversion results window, the layout commands for the code panes do nothing. These are vertical, horizontal, vertical-left, vertical-right, left-editor-only and right-editor-only, and they appear as both menu items and toolbar buttons. Clicking them neither changes the layout nor stores the choice. Each of these controls should switch the code view to its layout and save that choice in the application settings, so the next session opens with it. The window is hard to use while the view is stuck in one arrangement, and a choice the user made does not carry over to later sessions.

The form already has the logic. There are twelve small methods, from VerticalLayoutMenuItem_Click through RightEditorOnlyButton_Click. Each one sets ApplicationSettings.CodeLayout to a ViewMode value, calls ApplicationSettings.SaveSettings, and then calls the matching Show method, such as ShowVerticalLayout, ShowHorizontalLayout or ShowLeftEditorOnly. None of them has a Handles clause. Unless something else in the class attaches them with AddHandler, which I still need to search for, nothing ever calls them. That fits the symptom: the controls are on screen, but clicking them has no effect.

The fix is to wire each handler to the control that should trigger it. The rest of this partial class already does this declaratively. OnPreviousNoteClick handles PrevProblemButton.Click and OnConvertClick handles ConvertIconButton.Click. I am adding a Handles clause to each layout method instead of a block of AddHandler calls in the constructor or Load. Keeping one style makes the wiring visible at the method, and a control is less likely to end up both declared and attached in code. Handles only compiles if each target is declared WithEvents, so I need to confirm that in the designer code for every control I reference.

The control names are the part I trust least. The targets are ViewMenuItem, ExportMenuItem, MenuItemSlot01, 03, 17, 18, 21, 22, 24 and 25, miTypeConverterVBExcelObject and miTypeConverterVBaseObject. None of these obviously describes a layout command, and what they mean is unclear. Before I commit each pairing, I have to check each control's text and position in the designer. For example, VerticalLayoutMenuItem_Click will handle ViewMenuItem.Click and HorizontalLayoutMenuItem_Click will handle ExportMenuItem.Click. If ViewMenuItem is really a top-level menu header, any click on it would force the vertical layout, which would be wrong.

Several pairs of methods do exactly the same thing; one is the menu variant and the other the button variant. VerticalLayoutMenuItem_Click and VerticalLayoutButton_Click both select ViewMode.Vertical, for instance. That is fine as long as each control is bound to only one handler. If the same control appeared in two Handles clauses, the settings would be saved twice per click, which is harmless but sloppy. If the designer also attaches a handler in code, the event would fire twice for the same control. I will check each slot control against every Handles clause and AddHandler call in the class. The Show methods and the save order stay as they are: the setting is stored and saved before the layout is applied, as the comment in VerticalLayoutMenuItem_Click says.

This is part of a wider pass over the same form. OnPreviousFileClick, OnCheckClick, OnCheckMenuClick, OnConvertMenuClick and OnOpenProjectClick are wired the same way. Some handlers that already had a Handles clause gain a second control, such as btnSynchMToOriginal and btnSynchOriginalToM on the note navigation handlers. Initialisation now calls LoadNonConvertibleCode inside a Try that routes failures to HandleException. _baseOutputPath is now initialised to String.Empty, so code that reads it before it is assigned gets an empty string rather than Nothing. The layout wiring has to agree with those edits so that no control gets two handlers across the partial files.

A test should click each of the twelve controls once, or raise its Click event. It should check that ApplicationSettings.CodeLayout ends up as the expected ViewMode and that SaveSettings ran. It should also check that the matching Show method ran exactly once, which would catch any double wiring. A second check should reload the settings and confirm that the saved layout is the one applied on the next open.